Our namespaces are being reorganised: the helper and base types are no longer under the paths they used to be, the program-wide settings now sit under Strumenti.Programma, and the formatting constants sit under Strumenti.Formattazione. The generator collection class, clCollezioneGeneratore_DB, still refers to the SQL CE helper and the generator XML helper through their old LOGICAL.* paths, so it no longer compiles. It needs to point at the types where they now live, so the project builds again. Loading, deleting and listing generators must behave exactly as before.

Right now clCollezioneGeneratore_DB reaches its two helpers through long paths. It gets SQL CE connections from LOGICAL.ControlliBase.clHelperDBSqlCE, using getConnectionWrite in the read and delete routines and getConnection in the two methods that take an optional connection. It builds XML file names with LOGICAL.ArchivioBase.clGeneratoreBase_XML.NomeFileXMLGeneratore, passing folderTemp and the GUID_XML column. It uses that file name when it reads a generator and its reversible counterpart (GUIDPDCRev / boolPDCRev), and again when it loops over InfoListaGeneratori rows to delete XML files before the DELETE statements run.

The reorganisation moves these types. The same work in other files points the same way: Strumenti.clHelperDBSqlCE is now written as plain clHelperDBSqlCE, bare Programma becomes Strumenti.Programma, and Strumenti.FormatU becomes Strumenti.Formattazione.FormatU. So the LOGICAL.ControlliBase and LOGICAL.ArchivioBase prefixes most likely no longer resolve. That is a build break, not a runtime fault, so the On Error Resume Next in the delete routine does nothing to hide it.

I could swap in a new fully qualified path. The other files settle on the short type name for clHelperDBSqlCE, though, and I would rather follow that than hard-code a second namespace that might move again. So I will refer to clHelperDBSqlCE and clGeneratoreBase_XML by their simple names. These names have to resolve through an import. I still need to check whether the file itself or the project's imported namespaces bring in the namespace where the helpers now live. If they don't, the short names won't compile and I will have to add the import.

The main risk is ambiguity. Another file used to qualify a clHelperDBSqlCE under Strumenti and now leaves it unqualified. If two types with that name are still reachable through imports, the short name will fail to compile as ambiguous, or it will silently pick the wrong class. I need to make sure only one clHelperDBSqlCE and one clGeneratoreBase_XML are visible from this file. I also need to confirm that the one that remains still has getConnectionWrite, getConnection and NomeFileXMLGeneratore with the same signatures. The calls to Strumenti.Programma.Nome_dbRelazioneCorrente(folderTemp) in this file already use the new Strumenti.Programma form, so I leave them alone.

The edit itself is narrow. Only the type prefixes at each call site change. Each call keeps the same arguments: the folderTemp-derived database name, nomeDB in the two routines that receive it, and Me.folderTemp where the instance field is used. The SQL text, parameters, the closeConnection logic and the file deletions stay untouched. Other classes that still say LOGICAL.ControlliBase or LOGICAL.ArchivioBase will need the same treatment. A project-wide search for those prefixes should find them.

For verification, the first check is that the project builds with no ambiguous-name errors. After that, tests should cover behaviour. Reading a generator by ID should still return the XML file name built from GUID_XML and, when boolPDCRev is set, the counterpart's file name and IDRev. The bulk delete by GUID_EI should still remove every matching XML file from folderTemp before clearing the rows. Deleting by GUID_XML against a given nomeDB should still remove only that row.